Dates stored in the registry as compact eight-digit strings such as "20240210" are not read back reliably: depending on the machine's culture they fail to parse, and the two date-reading methods then return 0. Reading them should give the same result under any regional settings.

Both methods read a string from the registry and turn it into a DateTime with DateTime.TryParse. That call follows the current culture and generally does not recognise a bare "yyyyMMdd" value. When parsing fails, the methods return 0, as the comment on the first one says. I will use TryParseExact with the fixed "yyyyMMdd" pattern, CultureInfo.InvariantCulture and DateTimeStyles.None. The format is then explicit, and a Chinese or US locale cannot change the outcome. I am not adding other formats as fallbacks, because that would bring back the same ambiguity. A value with separators, or any other shape, now fails and returns 0, although TryParse accepts a separated date today. The code that writes the value probably uses this same pattern, but I still need to check that.

Separately, the exception handler near the top logs through Utility.ZenvaVik.Log. I am pointing it at Utility.DlLog.Log, which the new PublicFunc already uses, so logging goes through one class. I still need to look for other ZenvaVik callers. Tests should check three things: "20240210" parses to 10 February 2024 under several cultures; a separated date string is rejected; and an impossible date such as "20241301" is rejected.